When an XML element name appears under more than one parent, the child tree map sends later siblings to the wrong parent. For example, in `<root><a><x/></a><b><x></x><y/></b></root>` the map records `y` as a child of `a` instead of `b`. This happens because `x` was first seen under `a`, and when it closes the current parent is looked up by that name. The map should record every element under its real enclosing element, no matter where the same name appeared earlier. Wrong parents make closing logic such as CloseChild misplace content.

Today AnalyzeChildMap tracks a running parentName. On an Element atom it records `shape -> parentName` in the map with TryAdd, but only if the name is not already there. It then sets parentName to the current element's name, persistName. When an element ends, either as an EndElement or as an empty self-closing Element, it restores the parent by looking up `map[name]`. Because the map only keeps the first parent ever recorded for a name, the lookup restores the parent of the first occurrence, not the element that actually encloses this one. In the sample, the second `x` closes inside `b`, but `map["x"]` is `a`. So `b` is lost and `y` is recorded under `a`. It ends up under `a`; the exact wrong parent does not matter, what matters is that it is not `b`.

The map is first-wins on purpose, and the comment says later occurrences must not overwrite it. So I leave the map alone and stop using it for restoring the parent. The state being restored is really a call stack. I push the current parentName just before it is replaced on element start. I pop it on EndElement and on an empty Element. That pairs each open with its own close, independent of names. Keying a dictionary by name would not work, because nested elements with the same name would collide. A stack handles that naturally. The name lookups in the restore branches then become unnecessary.

Edge cases: an empty element passes through the Element start branch and then the Element restore branch on the same atom. It pushes and then pops, so it stays balanced. Whitespace and text atoms do not touch the stack. The stack has to live across the whole reader loop, so the caller owns it and passes it in, like the ref strings. That means the signature changes. Every caller has to create a Stack<string>: the main dataflow loop, the file-based AnalyzeChildMap overload that builds sampleTreeMap, and the parallel implementation in the TORLENO AbstractCollider. That implementation has the same restore-from-map logic and needs the same fix to stay consistent.

A test should build the map from `<root><a><x/></a><b><x></x><y/></b></root>` through the public file-based AnalyzeChildMap and assert that `map["y"]` is `b`. The sample covers the repeated name under a different parent, and both the self-closing and the explicit-close forms of `x`.